The take-info copy test builds native layer and external-timing blocks by hand through Module1 helpers and raw pointer casts, because nothing public creates them. That makes the test depend on native block layout and helpers rather than the public API. The test should check only what a user can do: copy a take info's public properties and verify them on the copy.

Right now the copy test on FbxTakeInfo sets the name, description, import offset and current layer. It then goes further. It allocates a KLayerInfo block with Module1.NewBlock, wraps it in FbxLayerInfo, and pushes it into the native layer list through Module1.LayersOf. After the CopyFrom it checks that the copy holds a different pointer with the same ID. It also wraps a raw Module1.@new(16) allocation as FbxExternalTimingInformation to round-trip Duration. None of these paths come from the public surface, and they hard-code block sizes and pointer layouts. Several other tests also poke at native state this way, so I'm dropping that style across them.

For this test I'll keep CopyFrom and every assertion on public properties: Name, Description, the import offset type and value, LocalTimeSpan.Stop and CurrentLayer. I'll also keep manager.Dispose. I'll remove the hand-built layer and the timing object along with their assertions. Probably nothing else in this file still uses fbxsdk_200901 or Module1, and if so the unsafe context may no longer be needed, but that needs a look before I drop it.